Several piece behaviours on the board do nothing yet. When a chain reaches its sixth piece, no piece lights up or becomes striped. Striped pieces never clear their row or column, and dragging over one shows no highlight. Caged pieces vanish at the first hit. Removing a piece leaves blocks under it and solid or thriving blocks around it untouched. Bombs never count down, so a bomb stage can never be lost. Pieces also don't update their animation when their type changes or when they go idle. All of this should work as the stages expect.

Right now most of the piece's game hooks are empty. SetLight, SetHighlight, DestroyHorizontal, DestroyVertical and StartIdleAnim have no bodies. SleepItem only resets the scale. ChangeType copies nextType into currentType and stops there, without telling the animator. DestroyItem frees the square, scores and removes the piece, with no regard for cages or blocks. BombTick exists only as a comment, even though GameField.BroadcastMessage("BombTick") is sent after every move. The UI counters for blocks, cages and bombs therefore never move, and the goals that depend on them can't be reached or failed.

For the lit piece I want its fate decided when it lights. Its nextType becomes VERTICAL_STRIPPED when CheckExtraPackage, given the current chain (destroyAnyway), reports three down a column, and HORIZONTAL_STRIPPED otherwise. A coroutine then waits until the piece is no longer in destroyAnyway and applies the type. I key off membership in destroyAnyway instead of a separate flag because it already records exactly which pieces the chain holds. If the player lets go, SleepItem sees the piece still in the chain and resets nextType to NORMAL, so the coroutine skips ChangeType. SetLight returns early for a piece that is already special, so a striped piece is never relit. ChangeType also pushes the type into the animator. It gives a fresh bomb the stage's bombTimer only when bombTimer is not positive, which leaves room for InitBombs to set an earlier count first.

In DestroyItem, the cage check comes before the destroying flag is set. Square.IsCageGoingToBroke, which I'm also filling in, now removes a point of cageHP per hit and reports whether the cage broke. A caged piece therefore returns without being marked, and later hits can still reach it. Once the piece really goes, it takes a layer off a BLOCK on its own square and off any destroyable obstacle in GetHexagonAround. I put that neighbour list into a HashSet so a square that appears twice loses only one layer. Ingredients are skipped here, since they leave by falling out and shouldn't break things on the way.

The line clear uses the same destroyAnyway test. If a striped piece is removed outside the chain, for example by another line passing through it, it clears its own row or column. If it is inside the chain, it does nothing here, because I expect the chain's own handling to deal with it; that still needs a look in LevelManager. DestroyLine takes a layer off the obstacles in the line, again deduplicated, and destroys every item in the line except this one and ingredients. Chained stripes can trigger one another, and the destroying flag keeps any piece from being removed twice. SetHighlight lights the matching row or column through Square.HighLight.

For bombs, BombTick counts down only for a BOMB that isn't being destroyed and only while gameStatus is Playing. At zero it sets PreFailedBomb, plays the explode trigger, waits one second and then sets GameOver. The Square side needs DestroyBlock, SetActiveCage, HighLight and IsHaveSolidAbove filled in, and the Counter_ cases need to read TargetBlocks, TargetCages and the bomb counts.

Tests should check the following. A cage with cageHP 2 holds its piece through the first hit and releases it on the second. A horizontal striped piece destroyed outside a chain clears its row but leaves ingredients in place. Releasing a chain before it completes leaves the lit piece NORMAL. A bomb whose timer runs out moves the game through PreFailedBomb to GameOver, and a stage not in Playing never ticks down.